When an SMPP message is submitted successfully, the dispatcher still reports it to the page server as a failure: "error" plus the return code, with result 18. The page server therefore treats delivered messages as failed. It should receive a plain success result instead. Separately, messages that arrive while the timer is draining the pending queue can corrupt that queue.

In the submit routine, the local flag `success` starts as true. When the return code is `SMPP_ERROR_OK` it is set to false, and `QUEUE_FULL_AFTER_WAIT` sets it to true. The routine then logs "Message submited" and calls `SendCallResultToPageServer` when the flag is false, and returns `!success`. So the flag really means "failed", and the OK branch already logs the submission. The bug is the payload: it sends "error " + ret with code 18 where a success report belongs. I will send an empty text with code 0.

I will keep the flag's inverted meaning, because the return value and the other branches depend on it. To make the OK branch simply break, the flag now starts at false. That changes the default for any path that never assigns it. The remaining error cases in that switch still need a look, so that each one sets it to true and is not silently reported as submitted.

The pending `m_Stack` is pushed in `Add` on the caller's thread and popped in the timer handler. `Stack<T>` is not thread-safe, so I will lock on it around both the Count/Pop pair and the Push. The timer Enabled/Start check stays outside the lock.

A test should submit a message that returns OK and check that the page server receives an empty result with code 0. It should also check that a queue-full return produces no such report.